On the page that handles property, unit and task-category selection, each popup result is first put into a throwaway local FormattedString (s, s1, s2, s3) and then copied onto a label on the next line. This is noise: the one-use temporaries bloat the switch, and the numbered names add nothing to reading it. I want these assignments cleaned up to set the label text directly, and behaviour must not change. The labels should show the same text and colours, and the selected property and unit should be set exactly as they are now.

In the popup-closed handler, the switch on popup.Tag has three cases: "Property", "UnitNo" and "TaskCategory". Each case calls Settings.SetFormattedText with a prefix, the selected item, Color.Blue and Color.Black. It keeps the result in a local (s, s1, s2 or s3) and then assigns that local to LBProperty, LBUnitNo or LBTaskCategory. Further down, the code that fills in defaults when there is only one property does the same thing with s1 for the "Unit No: " label. None of these locals is read again. They exist only to carry the value to the next line.

The fix is to assign the SetFormattedText result straight to each label's FormattedText. The order of operations stays the same. The label is still set before SelectedProperty or SelectedUnit, and no other statement sits between the call and the assignment, so nothing can observe a difference. I will leave the variable `s` near line 1679 alone. It is declared earlier, outside this hunk, and is probably reused there, so inlining it needs a check of its other uses first, and it is not a one-shot temporary in the same way. The other page that uses SelectionPopup has the same pattern with fs, fs1, fs2, fs3 and fsUnit in its switch. I am changing it in the same way so both pages read alike.

Edge cases are few. The prefix strings stay exactly as they are, including the difference between "UnitNo: " in the popup handler and "Unit No: " in the default-selection path. I am not tidying that inconsistency as part of a refactor that should not change behaviour. Indexing such as CustomerPropertyList[j] and CustomerUnitList[0] keeps the same order of evaluation, so any out-of-range behaviour stays the same. Removing the locals named s1 inside a case block also removes a possible name clash with other switch cases, which share scope in C#.

There is little to test beyond regression. A UI-level check should confirm three things. Choosing a property with exactly one unit fills in both the property and unit labels with blue/black formatting. Choosing a property with several units leaves the unit to be picked. Choosing a task category updates its label. The single-property default path should still show its "Unit No: " label.